Two spots in the prompts code use misleading local names. The staleness check compares SI_UPDATE_TS values but calls them "hash codes". The document-listing loop names its collection InfoObjects, the same as its type, which is confusing to read and easy to misuse. Rename these locals so they say what they hold, with no change in behaviour.

In the delta-store check, the code reads SI_UPDATE_TS from the info object and parses the request's ActionHelper.TIMESTAMP_PARAM. It throws "original object has changed" when the two differ. Both values are update timestamps, yet the locals are named latestHashCode and sessionHashCode. That suggests a hash comparison that isn't happening. I'll rename them latestTimestamp and sessionTimestamp. The cast, the Int64.Parse, the != comparison and the exception message stay exactly as they are.

In the document-listing code, the result of traversal.GetInfoObjects is stored in a local called InfoObjects, typed InfoObjects. That is legal C#, but the variable reads like the type. I'll call it documentObjects, which fits the documentInfoObject already used inside the loop. Its uses are the declaration, the Count in the 1-based loop bound, and the indexer with (object)counter, so all three need updating together.

Both are method-local renames, so nothing outside these methods should need to change. I'd still search each method for any other leftover use of the old names. No new test is needed. Existing behaviour, the staleness exception and the instance/non-instance document grouping, should simply still pass after a compile.